Request constructors in the device SDK set their command tag to bare numbers such as 14, 13, 15 and 16 for the key cabinet messages. This makes it hard to tell which protocol command a message sends, and it lets the tags drift from the command definitions. Each request should name its command instead of relying on an unexplained magic number.

Today each key cabinet request sets CmdType to eCmdType.KeyCabinet and then writes a raw byte into CmdTag. ReqKeyCabinetReportType uses 14, ReportEnable uses 13, GetReportArg uses 15 and SetAutoAddrs uses 16. Nothing ties those numbers to a name. The same habit runs through the other request classes for RFID, FunctionGet, DeviceMsg, Rs485Lock, SignalGpi, Humiture and heartbeat. I want every tag to come from the per-category enum member, cast to byte, for example (byte)eKeyCabinet.ReportType. I'm not adding new constants, because typed enums per command type already exist for this.

The real risk is a mismatch. Each enum member must carry exactly the number it replaces, or the bytes on the wire change without any warning. I probably need to check or set eKeyCabinet values 13 through 16, plus the other enums, against the old literals. Some member names are oddly spelled, such as BuleLightFilcker and SetAddres, and I'll keep them as they are. A test should build each request and assert that its CmdTag byte still equals the old number.